The menu spacer widget has the unclear name `Spacer2`, which says nothing about its purpose and suggests there are two spacer versions. Every menu screen uses it, so give it a descriptive name and update all uses across the menu screens. Layout and spacing must stay exactly as they are.

Each menu screen adds vertical gaps between its items with `AddItem(new Spacer2(HudTheme.Instance), true)`. Some calls also pass a multiplier such as 1, 2 or 4 to get a bigger gap. This happens in the save slots screen, the text input base screen, and the audio, controls, video, settings and main menu screens. The name `Spacer2` is unclear, and it reads as if some other spacer exists that it replaces. I am renaming the type to `MenuSpacer`. That name says what it is and where it is used. The rename only changes the name: same constructor arguments, same theme argument, same optional scale, and the same `true` flag to `AddItem`.

I am not adding an alias or a subclass that keeps the old name. A leftover name would keep the confusion alive. So the class declaration itself and every construction site have to change together, including any screens beyond the ones I touch first. A project-wide search for `Spacer2` should come back empty before I finish. There is no new behaviour to test. The check is that everything compiles and that the menus lay out exactly as before, for example that the save slots screen still puts spacers around its slot radio buttons.